When the background work run by the wait dialog throws, the caller never learns of it. Without a debugger, the failure is lost on the worker thread and ShowDialog simply returns. The caller should see the same exception, with its type and message, as when running under a debugger.

Today ThreadFunction invokes m_doWorkHandler directly on m_thread. If the handler throws, the exception escapes the worker thread. The BeginInvoke that closes the dialog never runs, and ShowDialog gives the caller no sign of the failure. I want to catch the exception on the worker and store it in a field. The close still gets posted, so the dialog shuts. Once ShowDialog returns on the UI thread, I rethrow with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw would lose.

I exclude ThreadAbortException from the catch, because an abort should behave as it does now rather than be recorded and rethrown. The stored field is read only after ShowDialog returns, so the close that is posted after the handler finishes comes first. A test should pass a handler that throws InvalidOperationException("failed"). It should then assert that ShowDialog throws that type and that the message is "failed".